In the system debug view, when a frame arrives on a main port other than the first, the hex dump shows port 0's buffer rather than the port's own data. The last-frame record and the reset also touch port 0. Each port's received data should be displayed, stored and cleared for that port.

In the receive handler we already use mainPortIndex to set flag[mainPortIndex] from byData[13], and we pass it on to InteractionData. But the block that formats the hex dump still reads reciveData[0]. That covers both the loop bound and the bytes appended with ToString("X2"), with a newline inserted every 40 bytes. It then assigns reciveData[0] to m_byLastFrame and replaces reciveData[0] with a fresh 5120-byte array. So for any port other than 0, StrOprData shows the wrong buffer and port 0's data is wiped. Meanwhile the real port's buffer is never cleared and probably keeps piling up.

The fix is to index with mainPortIndex everywhere in that block, so that it matches the flag assignment. A test should send a frame on port 1 and check three things. StrOprData should reflect port 1's bytes. m_byLastFrame should be port 1's buffer. Port 0's buffer should stay untouched while port 1's is reset. I'd also check that mainPortIndex is always within the bounds of reciveData.